The setup startup code is harder to read than it should be. The local that holds the client setup settings loaded from ClientSetupConfiguration.yml has a name almost identical to the m_clientConfig field. Near the end, both have their change flags cleared one line apart, which makes it easy to edit or reset the wrong object. The registry key for the default installation folder is also built from a one-off architecture string, so it takes extra reading to see which key is actually used. I want this section cleaned up with no change in behaviour.

Right now the setup-loading block does several things. It checks for ClientSetupConfiguration.yml next to the executable. If the file exists, it deserializes it. If not, it builds a fresh ClientSetupConfiguration with defaults and writes it back out. The result sits in a local called clientConfig, which is then passed to the ClientSetup constructor together with a Logging instance. Later it has HasChanges set to false, right before m_clientConfig.HasChanges and m_appConfig.HasChanges are cleared too.

The problem is that line with the three resets. clientConfig and m_clientConfig differ only by a prefix, yet they are different objects. The local is the setup configuration, and the field is something else on the class. Anyone maintaining this has to stop and check which is which, and a slip there would leave Save enabled or disabled at the wrong time. I'll rename the local to setupConfig. That matches its type and file name, and it no longer collides visually with the field. Renaming the field instead would reach into other parts of the class that I'd have to look at first. The local is confined to this method, so changing it stays contained.

The second issue is the arch local. It is set to "_" concatenated with "x64" and used only once, interpolated into the registry key path. It never varies, so the indirection hides the real key, HKEY_LOCAL_MACHINE\Software\Microsoft\ConfigMgr10\Setup_x64, behind a string build. I'll inline it as a plain verbatim literal, which drops the interpolation and the variable. I considered keeping a named constant in case other architectures come up later. Nothing here branches on architecture, though, so a constant would just be speculative structure. If that need ever appears, it can be added where the branching happens.

The behaviour has to stay exactly the same. The inlined key must match character for character what the old concatenation produced, including the underscore. The null-propagation and the fallback to C:\Program Files\Microsoft Configuration Manager stay unchanged, so a missing key or a missing value still yields the default folder. The Client subdirectory check and the empty ClientDirectory fallback keep working the same way, and so does the immediate SerializeYaml call that persists the defaults to the same FileName.

Every use of the old local has to move to the new name. That covers the assignments in both branches, the Path.Combine check, the serialize call, the ClientSetup constructor argument and the HasChanges reset. The compiler will catch any I miss, since the old name will no longer exist. m_clientConfig keeps its own reset untouched. I should also check whether anything between the regions probably refers to the local under its old name, such as code in the region that follows ClientSetup. The build will confirm that.

For tests, this is a pure refactor, so the useful checks are regressions. When the yml file is absent, a fresh default file should be written with InstallationPath taken from the Setup_x64 key or the default folder, and ClientDirectory should be "Client" or empty depending on whether that folder exists. When the file is present, it should be loaded and its FileName set. After startup, the setup configuration, m_clientConfig and m_appConfig should all report HasChanges as false, so Save stays disabled until the user edits something.